Loading saved manual merge windows sometimes fails with "保存的手工合并范围无效。" even though the window is valid. It happens when the window's end sits at the very end of the source and the stored end is a hair past the reported duration. Such windows should load normally.

When restoring saved manual merge windows, the code looks up the matching source by path (case-insensitive) and hash. Windows whose source changed or was removed are skipped. For a matching source, it throws an IOException if the window starts below zero, ends past source.Info.Duration, or is shorter than 34 ms. The end check is an exact floating-point comparison. A window that was meant to end at the end of the clip can be stored as a value slightly larger than the reported duration, probably from rounding of frame timestamps or of the duration itself. The strict comparison then rejects a legitimate saved window.

I'll give the end bound a tolerance of .01 seconds rather than clamping or rounding the stored values. Clamping would quietly rewrite user data. A tolerance keeps windows that are far out of range rejected. The start and minimum-length checks stay as they are. Later, the edge loop still receives the unclamped end, so I should check that an end slightly beyond the duration cannot wrongly split a detected shot there. Tests should cover an end at the duration plus a tiny amount (accepted), at the duration plus more than .01 (rejected), and the existing rejection of negative starts.